The configuration-form code that talks to the sensor over Modbus is harder to read than it needs to be because several names don't say what they hold. The shared exit label is a bare "L0" here and a different label in another handler. A byte named "register" actually carries the selected bandwidth index. A fault-tolerance local doesn't follow the "SR" naming of its neighbours. I want these names to describe their roles, with one consistent exit label across handlers, so the read/write paths are easier to follow. Nothing the device sees or the user experiences may change.

Right now each handler that opens the COM port ends with a label, "L0", that every failure path jumps to. Examples are a failed write, a reply whose last two bytes don't match the computed CRC16, and a reply that doesn't arrive as expected. After the label, if IsOpenCOM is set, the handler closes DP.ComPort. The label name says nothing about that role. A related handler elsewhere uses "End_L1" for the same pattern, so a reader has to learn two names for one idea. I'll rename the exit label to "end" in every handler here and in the other handler. C# labels are scoped to their method, so the same name in several methods doesn't collide, and "end" isn't a reserved word.

Two locals also mislead. In btnSetBandwidth_Click, the byte named "register" is filled from cbxFilter71x_L.SelectedIndex and written as the low data byte, SendBuf[8], of the single-register write. It isn't a register address at all, so calling it "register" invites someone to confuse it with the address bytes in SendBuf[2..3]. "bandwidthIndex" says what it is. In the read handler, the value decoded from RecvBuf[43..44] sits next to SRdataSamplingRate, SRMonitorType_X and SRMonitorTH_X but is called plain "FaultTolerance". Renaming it to SRFaultTolerance matches the "SR" locals around it.

I prefer plain renames over anything structural. The code itself suggests a larger cleanup: replacing the gotos with try/finally, or pulling the open/send/receive/close sequence into a helper. That would change control flow in handlers with several early exits, and the point here is readability with zero behavioural risk. A rename keeps every jump landing on exactly the same statement. The exit logic and the message boxes stay as they are.

The risk is a missed occurrence. The fault-tolerance local is declared once and assigned in two separate branches, the 711/713 path and the path that loads nothing on a CRC failure, so both sets of uses must change. Each handler has several gotos pointing at its label, and every one must move with the label. The compiler catches any miss, since an undefined label or variable won't build. The bandwidth value still goes through Convert.ToByte, so a SelectedIndex of -1 still throws exactly as before. I'm not changing that here.

The same cleanup belongs in the sibling code so names stay consistent across the project. In the FFT request timer, "mySlaveAddress" actually holds the axis number used to compute the start register 16 + axis * 30, so it becomes myAxis. "TwoByte" holds that start register split high/low, so it becomes StartReg. The unit label array typed as Label but named TextBoxUnit becomes LabelUnit. In the measurement reader, "RecvReg" is really the outgoing start register, 11 + axis * 30 or 20 + axis * 140, so it also becomes StartReg. Using one name for the same concept across files is the main gain.

Since behaviour must be identical, a test should pin down outputs rather than names. The bandwidth write frame's data low byte should equal the selected combo index. A fault-tolerance reading from 1 to 255 should be shown as-is, and anything else should show 3. A reply with a bad CRC in the read path should load nothing and still reach the port-closing exit. The FFT and measurement requests should still send the same start-register bytes, for example 0 and 76 for axis 2 in the old layout, and 0x01 and 0x2C for start register 300 in the new one.